In the garage, the speed upgrade price goes back to its starting value whenever the upgrade panel is reopened, even after the player has already bought levels. The nitro and acceleration upgrades do the same. Players can then buy higher levels for less than they should pay. The shown price should match the saved level, including across panel reopenings and app restarts.

At present, OnEnable reads the saved level for the selected car from PlayerPrefs under a key such as "2Speed". It does not touch UpgradePrice, so the price stays whatever the field currently holds. A purchase adds 150 to UpgradePrice in memory, but only SpeedValue is saved. A fresh scene falls back to the inspector value. Another instance, or the same one after a car switch, keeps a price that has nothing to do with the level it just loaded. I could save the price in PlayerPrefs as well, but that creates a second key per car that can drift out of step with the level. The price follows directly from the level, so I'll derive it: in Awake, capture the inspector value as BasePrice, and in OnEnable set UpgradePrice to BasePrice + SpeedValue * 150. Awake runs once, before the first OnEnable, so the base is never polluted by an increment. The in-memory += 150 on purchase still agrees with the formula. I'll apply the same fix to NitroUpgrade and AccelUpgrade.

The tests should pin this down. After a second instance is toggled off and on at level 2, its label should read 600 from a base of 300. The equal-balance test needs a larger balance, because at level 8 the price becomes 1500.